In the shared data provider dialog, recipient choices leak between openings. If one opening is left unsaved, its included or excluded recipients carry into the next. Changing the source report also keeps the old report's selections. Each opening should start from the publication's saved recipients.

The page lazily creates selectedRecipients and excludedRecipients as new Hashtables when they are null. It never puts those tables into Session at that point. So the tables the page edits are probably not the ones a later request or the save path reads, and what stays in the session is stale. When the user picks a different report, the code removes reportName, reportDPName and reportKind from Session and calls InitChooseReportURE. The recipient tables are left as they were, so the old report's choices stay in place.

The plan is to store both tables in Session right after they are set up. That way every request works on the same instances. On a report change I will clear them in place rather than replace them, so the session entries keep pointing to the live tables. I still need to check where these fields are first loaded, so that a fresh opening really starts from the publication's saved recipients and not from leftovers. A test should cover two openings. The first is left unsaved after excluding C005. The second adds C004 and C005 and is then saved. After reopening, the selected list should be exactly C001, C002, C004, C005, and the excluded list should be only C003.